Drill-down report subtitles currently label the warehouse, item, account and partner-detail lines with each table's short display name. They should instead use the application's translated message text for those tables, so the label follows the selected language and matches the rest of the interface. This applies across warehouse, ledger and sale reports.

Today the drill-down in this warehouse report builds a sub-report. It filters the sub-report by WAREHOUSE_ID, the current FilterString and ITEM_ID. It then fills SubtitleString[0] and SubtitleString[1] with GetShortDisplayName("DM_WAREHOUSE") or GetShortDisplayName("DM_ITEM"), followed by the code and the name from QueryValue. The label part comes from the table's short display name, not from the message source that the rest of the UI probably uses for translated text. That is why subtitles can look inconsistent.

The fix is to call TableManager.GetMessage with the same table keys. The filter, the code, the QueryValue lookup and the RunWithoutPrompt flow stay as they are. The same pattern appears in the other warehouse, ledger and sale drill-downs, including DM_ACCOUNT and DM_PR_DETAIL, so all of them need the same swap. In one of those files a Description alias for GARRERIA.Base.Translations then looks unneeded and can go. I still need to check that GetMessage has an entry for each of these keys, and what it returns when one is missing. A test should pin the subtitle format: the message text, then ": ", the code, " - " and the name.